The tar-package display definitions no longer fit the reworked hardware-definition contract. Package building now has to write straight to a target file path and respect a cancellation request, instead of being given a stream the caller has already opened. Every definition must also say how it prepares install files, whether it produces OpenPV packages, how it handles IP defaults and whether it downloads anything. These displays should build their configuration tar packages into the requested file and stop when cancelled. They should refuse OpenPV packages with a clear message. Each display model should be able to supply its own operating-system and applications images, and those entries should be left out when the model has none.

Today `OnCreateInstallPackage` takes the install type and a caller-supplied `Stream`. For the two configuration types it asks `TarFileGenerator.CreateTarFile` to fill a `MemoryStream`, passing only a bool that says whether the type is `ConfigurationFull`. It then serializes a message around those bytes with an `EntityDataSerializer` in `BinaryTar` format. The base class now calls this hook with a path and an optional `CancellationTokenSource`. I am matching that signature, as the CAN controller definition does. I open the file myself with a `using` declaration, so it is disposed when the method returns, and the existing serialization code can keep writing to `stream` unchanged.

I am passing the full `IxtaTixPackageTypes` value to the generator instead of collapsing it to a bool. That way the generator decides per type what goes into the tar, and the cancellation source reaches the loop that does the real work. I still need to check that `TarFileGenerator.CreateTarFile` has the new (stream, type, token) overload and that it checks the token between entries. The generator needs the OS and apps images from somewhere, so I am adding virtual `StandardOperatingSystem` and `StandardApps` byte-array properties. They return null by default, so concrete models override only what they ship. The comment claims the generator skips empty files. I have to confirm that it treats null the same as empty; otherwise a model without an OS image would write a zero-length `update-os.tar.gz` entry.

The remaining new members are probably abstract on the base now. `OnPrepareInstallFiles` returns true, because the package comes from the configuration and the bundled images. `UpdateIPDefaults` and `DownloadIfNeeded` do nothing. `CreateOpenPVPackageInfo` throws `NotSupportedException` that names the definition, rather than returning null. A null would only fail later and far from the cause. One edge case: for package types other than the two configuration types, the file is still created and left empty, which matches the existing comment that other types write nothing.

Tests should check these things. A `Configuration` package and a `ConfigurationFull` package written to a temp path should each deserialize and contain the expected tar entries; `TarUtilities.ExtractTARGZFileToDictionary` can list them. A model with null images should omit those entries. A cancelled token source should raise `OperationCanceledException`. A non-configuration type should leave an empty file. `CreateOpenPVPackageInfo` should throw `NotSupportedException`.